The app's calls to the backend and its display formatting need shared strings: request paths, header names, JSON content type, and price, time and date patterns. These should live in one place. The base address must follow the app's configuration, not a fixed server.

The constants class in NORROVIO.Utilities holds only key names such as RESET_PASSWORD_KEY. The strings for PATCH requests on custom parameters (the VRN and FavCP paths), the log endpoint, the APIM header names and the display patterns are not defined there. Callers probably inline them, and that needs a look. I am adding them beside the existing keys. ApimPatchBaseUrl has to be a static property that reads AppConfiguration.ApiBaseUrl, not a const. A const would fix one address at compile time, while ApiBaseUrl reads an environment variable and falls back to its default. The lowercase emptyString and zero break the naming style, but I keep those names as the callers probably expect them.

There are edge cases in the patterns. ParkingRateConverter takes pounds and pence as separate arguments and pads pence to two digits. DateTimeFormat takes five arguments and pads hours and minutes. Tests should check that a pence value below ten formats as, for example, £3.05. They should also check that ApimPatchBaseUrl tracks the environment variable when it is set.